In the host's built level, the spike tile, saw and axe hurt the player far too hard. Brief contact with one of them drains most of the health bar or costs a life. That makes the new level tests unable to watch health fall step by step, and it does not feel like the game. These three hazards should deal small damage per hit. The bomb keeps its heavy hit.

Right now the host sets up the hazards with large damage values. SpikeTile has healthDamage 10, the Saw's SawControl has HealthDamage 5, and the Axe's AxeControl has HealthDamage 15. The HUD health bar starts 200 wide. Damage is probably applied each time contact registers, maybe every frame while the player overlaps the hazard. If so, a few steps in the host wipe out the bar, and a test can only see "full" or "dead". I want these hazards to chip at health instead. I'll set spike and axe damage to 2 and the saw to 1. I'm keeping the bomb at 30, because a single explosion is meant to be a big hit and it is not a sustained contact. I'm leaving the other fields alone too: spike timing, the saw's canMove, the axe's AntiClock and the stop tiles.

I could have lowered the player's health instead, or slowed how often damage ticks. But that would change shared player and HUD behaviour that the level tests already check, such as the 200 bar width and the 2 lives. Touching only these hazard arguments keeps the change local. A test should put the player on a spike, saw or axe and check that the health bar shrinks by a small amount without the player dying at once. It should also check that a bomb still takes a large chunk. The exact per-frame numbers depend on the damage code, and I still need to look at that.